The helper that decides whether an account's stored `mem` value covers both the current login password and that account's own password has an opaque name, `LPVM`, with an unclear parameter `nopd`. Readers of the account-loading code and the tests can't tell what it checks. It should get a self-explanatory name and a short description. Behaviour must not change.

Right now `LPVM(mem, nopd)` builds a `#`-delimited marker from the configured login password value, which is Base64-decoded twice. It wraps the decoded `mem` and the decoded `nopd` the same way, once each. It returns true only when `mem` contains both markers. The logic is fine, but neither the method name nor `nopd` says any of this. Callers only make sense thanks to a comment in the tests. I'll rename the method so it reads as a question about `mem` holding the login password. I'll rename `nopd` to `pwd` and add a summary saying the same thing.

I'm renaming outright rather than keeping `LPVM` as an alias. The callers are few: the password read around the account key in another file, and two `Assert.True` checks in the tests. All of them move to the new name. The signature stays two strings returning bool, so nothing else needs to change. The existing test assertions, re-pointed at the new name, are what confirm the check still passes after a restart and after the login password changes. No logic or edge case shifts.